The GC2030 status polling loop no longer matches the shared status, log-code and log-level definitions, so its status reports are wrong. A lost or failed connection should show "no status" rather than "unknown". A MethodEditor preview should end once the GC has actually left its preview run. A finished system check should be logged as an information message, not as an outgoing-success code. The loop's own exception logging should use the current error level name. Status, logs and preview handling must match what the rest of the driver and UI expect.

Today the status loop has four problems. When communication fails or drops, it marks SystemStatus as EGCUCStatus.Unknown. It releases a requested preview as soon as the status differs from DownloadCompleted. It logs the 100% system-check transition with ELogErrorCodes.GCUC_SUCCESSFUL_Outgoing. It catches exceptions with ELogLevel.emError. The logging layer now uses names like ELogLevel.Error and Trace, and its other callers move to them, so emError probably no longer compiles. GCUC_SUCCESSFUL_Outgoing describes an outgoing command, not a completed check, so eLogInformationMessage is the honest code.

The preview condition matters most. Comparing against DownloadCompleted means any state other than that one counts as "preview finished". That includes the GC actually running the preview, so the preview could be dropped while it is still in progress. The comment says the preview should end when MethodEditor3's preview is finished, cancelled or set as NG, and that is "any state other than PreviewRun". So I compare against EGCUCStatus.PreviewRun. I could list the terminal states one by one, but a single "not in PreviewRun" check also covers states I'd otherwise forget. The disconnected case should use NoStatus. That tells "we have no data" apart from "the GC reported something we don't recognise", and the new soft-switch view model probably parses this status, so the distinction matters there. I still need to check whether anything else compares SystemStatus against Unknown.

Tests against the demo GC should check three things. After the connection is lost, SystemStatus reads NoStatus and Connected is false. The system-check-done entry reaches LogError with the information code, logged once when the progress crosses from below 100 to 100. A requested preview is kept while the status is PreviewRun and released once the status moves off it.